When SSVC notifications are turned off, this server method returns without filling the response document, so callers get an empty result instead of their request echoed back. The response should always echo the incoming document, whether or not notifications are enabled.

Right now Main checks IsSsvcNotificationEnabled() first and returns at once if it is false. The only place that copies inDom into outDom sits at the end, after the mention handling. So with notifications disabled, outDom stays untouched, and the comment there even says so. The echo should not depend on the notification setting. Probably any caller relying on this method's output sees an empty or stale document whenever the feature is off.

One option is to restructure the method so the notification logic is skipped and control still reaches the final LoadXml. Another is to do the copy up front. I'd rather keep the early return and add the same Aras.Net.XmlHelper.LoadXml(outDom, inDom.OuterXml) call inside it, leaving the enabled path exactly as it is. Then I update the trailing comment so it describes both paths. A test should confirm that with notifications disabled, outDom's OuterXml matches inDom's, and that the enabled path still echoes the same way.